The misc items grid in frmMiscItems ignores the row filter that ItemsBO_.GetDataView sets for the group and line. The grid should list only the rows belonging to the current group and line, not every row in the table.

Today the form takes the view from ItemsBO_.GetDataView(GrpNum_, LineFor_) and assigns it straight to ItemsDataBinder_.DataSource. The comment I'm adding records how the binder behaves: it hands its own Filter to whatever view it is given. Its Filter is never set from the view, so whatever filter it holds, probably empty, replaces the RowFilter that GetDataView built. The grid then shows rows outside the group. Working around this on the grid side is the wrong place. Changing the binder itself could affect other screens. So I read the view's RowFilter into ItemsDataBinder_.Filter first and only then assign the view as DataSource.

The order matters. The filter has to be in place before the DataSource is set. The same fix goes into ucManualGfeTolGrid and ucTolerance, where the GFE data views are bound the same way. AddEmptyRows still runs before the view is fetched, so any new blank rows must pass the filter. A test should load two groups and check that the grid shows only the current group's rows, including after the rebind through grdItems_.DataSource = Nothing.